The start-screen test reads the main window's title and the start picture's visibility whenever it runs. Other tests change that window, so the check depends on test order. The test should check what the window showed right after launch, whatever ran before it.

The helper creates the main window once through the application's MainForm, shows it, pumps messages and then hands back the same F_Graph on every later call. The start-screen test asserts on F.Text and F.PictureBox2.Visible directly. Plot tests share that one instance: they load files into slot A and toggle channels. So by the time the start test runs, the title and picture may already differ from the start screen. Creating a fresh window per test would be costly and would disturb the shared MAIN.GFORMS(0) identity that the test also checks.

My plan is to capture the title and the visibility of PictureBox2 once, right after the first Show and Pump, into public module fields. The test then reads those fields instead of the live form. Its source-list check also has to move off slot A, which other tests reload, to the Functions entry at index 0. A test should pin "GRAPHi 5.1.4" and the shown picture regardless of test order.